The undercut check in ToolingFitRule gives a clean Minor pass when no trapped face is found and the count of faces with no verdict was never supplied. An unknown count should not pass as clean. It should produce the Unverified result, with a message that reads sensibly when the number is missing.

Right now, when trappedFaces is zero, the guard returns the clean Minor result if facesWithoutVerdict is null or less than or equal to zero. The comment says this on purpose: a missing count is treated like zero. That is the flaw. Null means we were never told how many faces went unchecked, so we cannot call the result clean. Only a known count of zero or below should give the Minor result. I narrow the pattern to match only `<= 0`. A nullable int that is null does not match a relational pattern, so null now falls through to Unverified. I update the comment to match.

The Unverified message interpolates the count directly. With null it would print an empty gap before "face(s)". I fall back to "an unknown number of" when the count is null. A test should pin null to Unverified with that wording, zero to the Minor result, and a positive count to Unverified with the number shown.